The thruView command makes a transparent copy of a picked symbol, but the copy does not line up with the original. The clone definition always gets its origin at 0,0,0, whatever the source's base point. The copy and its nested symbols lose their scale, and normal is not carried either. A scaled symbol, or one whose base point is not at the origin, ends up the wrong size and in the wrong place. Picking something that is not a block reference ends the command with an exception. thruView-Restore should also work when the drawing has locked layers.

Today thruView casts the picked entity straight to BlockReference. Its own comment admits that this throws on anything else, so the null check after it never matters. For a block reference, it hides the original, builds a clone definition through zzBlockClone and rebuilds each nested reference inside the clone. Each rebuilt reference gets the nested one's position and rotation only, and the comment says scale is not carried over. The outer copy in model space gets the picked reference's rotation only. zzBlockClone's summary says the clone definition sits at 0,0,0, so the copy lines up only when the source base point is already there.

The causes are all local. The origin comes from a fixed point, and scale and normal are never copied. I will give the clone definition the source definition's base point as its origin. I will set Normal and ScaleFactors on both the rebuilt nested references and the outer copy, beside the Rotation they already get. I could transform the cloned geometry to make up for the origin and scale instead, but that duplicates what BlockReference already does. Copying the reference properties keeps the clone structurally the same as the source. I will also switch the pick to an `as` cast, so that a non-block pick gives null and the existing check skips it.

Order matters a little. I set Normal before Rotation, because rotation is measured in the plane the normal defines. The nested rebuild erases the reference it just read, so it must read blrsub's scale and normal before the erase. Restore has to cope with an entity on a locked layer, and I still need to look at how it walks model space and whether it opens that entity for write. The test pins only that no exception appears in the output.

The test builds a drawing with three parts. CHR has base point 1,0 and holds a line plus SUB at scale 3. Top-level insert 200 references CHR at scale 2. A circle, 201, sits on layer NOTES, whose flags value is 4, which the test's own comment calls locked. After thruView on 200, the test checks several things. The clone definition "CHR-PsWoAttsAndPnts" has origin (1,0,0). The model-space reference to it has scale factors (2,2,2). The single nested reference inside the clone is "SUB-PsWoAttsAndPnts" with scale (3,3,3).

A second run does thruView and then thruView-Restore. It asserts that the output contains no "Exception". It also asserts that model space ends with exactly one block reference, CHR, visible again. The distinct values 1,0 and 2 and 3 make sure that a hard-coded origin, or a scale taken from the wrong level, shows up as a failure.